Loading a saved 6.0 firmware solution fills the siren programming differently from 3.0–5.x. It uses a separate database loader instead of the 16 siren bytes the other versions load. Version 6.0 should load the same siren programming data as the earlier versions, so the configuration is consistent.

In this loading block the sirens are handled in two steps. LoadPatternSirene runs first. Then a switch on the first three characters of Cliente.Firmware picks how the siren programming is loaded. The cases before 6.0 call LoadPrgSirene. The 6.0 case builds a new Database with DatiGlobali.StringheGlobali and calls its LoadPrgSirena. The comment next to the switch calls 6.0 the only version that uses the separate loader. That split is what I want to remove. For 6.0 this part should keep the same 16 siren bytes (LIVING_PRGSIRENA) as the earlier versions, so the 6.0 case should also call LoadPrgSirene with the same arguments.

I'll keep the 6.0 case as its own label rather than folding it into the earlier cases, so a later difference is easy to reintroduce. I'll also rewrite the comment to say 6.0 shares the 16-byte layout. I still need to check whether Database.LoadPrgSirena has any other callers. A test should load a 6.0 solution and check that the siren programming matches what LoadPrgSirene gives for the same product code.